When exporting a canvas to XPS via the stream-based Export, any exception thrown during the export leaves the XPS document and its package open. This can leave the caller's stream in an inconsistent state and hold resources. Both should be closed even when the export fails.

Right now Export(CanvasControl, Stream) opens a Package on the stream with FileMode.Create, wraps it in an XpsDocument, delegates to Export(canvas, xpsDoc), and then calls xpsDoc.Close() followed by package.Close(). Those closes only run on the success path. If the inner export throws, neither object is closed. The existing comment says the document has to be closed before its package so its parts get written first, and any fix has to keep that order.

Nested using blocks fit this well. Disposal runs in reverse order of acquisition, so xpsDoc is disposed before package, which matches the existing close order. It also covers the case where the XpsDocument constructor itself throws, since the package is still disposed. I would rather do this than write a try/finally by hand. That would need null checks and would mean spelling out the order myself.

A test should check two things. After a normal export the stream holds a readable XPS package. If the canvas export throws, the package is still closed and the exception reaches the caller unchanged.